After saving a document in the header details form, when there are no anomalies, the form is disposed before the "Vuoi creare un nuovo documento?" prompt appears. The prompt and any new document window should come first, and the form should close afterwards whichever answer is chosen.

Right now, once `mng_sblocco.sblocca_documento_da_utente(info_testata)` has unlocked the document and `anomalie` is false, the code calls `Me.Dispose()` first. It only then asks the yes/no question through `MsgBox` and, on `vbYes`, creates and shows a new `view_testata_documento`. So the rest of the handler keeps running on a form that is already disposed. The prompt has no live owner and the new window opens from a dead form. That is fragile, and if anything in that tail touches the form, it throws into the `Catch`.

My fix is to move `Me.Dispose()` after the `If dom = vbYes` block. The question and the optional new window then happen while the form still exists, and the form is still disposed on both answers, so "No" keeps closing it as before. I am not making Dispose conditional, because closing on both answers is the intended behaviour. The comment needs updating to match. A test should check that for both Yes and No the form ends up disposed, and that on Yes the new `view_testata_documento` is shown before that.